The PowerPoint helper reads the active presentation's slide width and height through explicit casts to Presentation, in two places. The casts do nothing and make the code harder to read. A related Excel dialog has the same kind of needless float cast. Tidy these so the code reads cleanly, with no change in behaviour.

In the helper, slideW and slideH are read once before the loop over the selected shapes. They are read again inside the loop after ExpPicByShape writes the temporary PNG. Each read goes through ((Presentation)app.ActivePresentation).PageSetup. The slide read in the method, app.ActiveWindow.View.Slide, still goes through an as cast to Slide, but ActivePresentation is probably already typed as Presentation in the interop assembly and the cast is a no-op. I'm dropping the cast and reading app.ActivePresentation.PageSetup.SlideWidth and SlideHeight directly. Both call sites should read the same way.

I'm keeping the re-read inside the loop. Whether it is needed is a separate question from this cleanup. In the Excel dialog, columnWidth is already declared as a float, so the (float) cast on the ColumnWidth assignment goes too.

This is a pure readability change, so I expect no new tests. Success means the project builds without error, which confirms the property type. Cropping a selected picture to the slide size should give the same output as before.